The leaderboard item component misspells its injected leaderboard panel as "leadeboardPanel", both in the field and in the Construct parameter. The typo makes the code harder to read and search, since anyone looking for "leaderboardPanel" misses these uses. It should be spelled correctly everywhere it appears, with no change in behaviour.

The component receives a LeaderboardPanel and a Localization through its injected Construct method and keeps both in fields. The panel is used in two places. UpdateTitleTxt formats settings.itemUsernameVar with the rank and title. UpdateScoreTxt looks up settings.itemScoreVarLocale through localization.Txt and formats it with the score. Both the field and the Construct parameter are named leadeboardPanel, missing an "r", so this is purely a naming problem.

I am renaming the field, the parameter and both read sites to leaderboardPanel, and keeping "this." in the assignment because the parameter and field share the name. The injection probably resolves by type rather than by parameter name, so the binding should still work, but I want to confirm that. Since the field is private, nothing outside this class can reference it. Other files may carry the same misspelling and still need a look. No new test is needed. Existing coverage, or a quick check that item titles and scores still render with the expected formatting, should confirm nothing changed.